There is no single call that routes every overlay grid in a document. Callers must walk grids and rows themselves and lose track of which grid's target the unplaced cells belong to. I want one document-level pass that returns all placed groups plus the leftover cells with their target.

Today `Route` works on one list of cells with one `FlagOptions`. It returns placed candidate sets and leftover cells. Only when `splitOnFailure` is true does it try clusters and then shrinking tolerances. Nothing ties this to a `Document2`. The comment in `Route` about cells not being on the same row suggests candidate generation works best within a row. So I route each row of each grid in `document.Overlays` on its own, using that grid's `Target`. I pass `splitOnFailure` as true because this is the top level; the nested calls inside `Route` keep it false.

Different grids can have different targets, so I keep the leftovers per row as a `CellList` with that target rather than merging them into one flat list. Empty rows are safe: `Route` returns two empty lists, so they add nothing. Rows whose cells all get placed add no entry either. I still need to check that `Route`'s `RouteResult` fits `PairHolder<List<List<Cell2>>, List<Cell>>`; it probably does.

A test should use two grids with different targets. It should confirm that fully routed rows add no leftover entry, that leftover rows carry the right target, and that groups keep grid and row order.